The licence tests cover a missing driver and reconfiguration before READY, but nothing checks the case where the configuration dialog has stored the branding's serial and the licence service then gives no answer. That path should end in a NOLICENSE state with no READY event. A test is wanted that pins this down, so a later change cannot quietly let such a device reach READY.

The existing tests in LicenceTests build a TestDevice from sConfig and sName plus extra branding text, load it, and wait on events. None of them goes through the configuration control first. With branding that sets Licensing to SERVICECHECK and carries a Serial, ConfigControl2 probably writes that serial into the device's registry key when GetValues runs. After that, Load should run ServiceCheck, get no answer in the test setup, and post NOLICENSE rather than READY. I want to exercise the real path, opening a HostDialog on the CONFIGURATIONCONTROL property and calling GetValues, rather than writing the registry value directly, because the stored serial is part of what the test has to cover.

The test asserts that the registry holds "ABCD1234" after GetValues, waits for a State of NOLICENSE, checks that no READY event is in t.Events, and unloads. The registry Serial is shared state that could leak into other tests, so I clear it in a Finally block whatever the outcome. The comment notes that the serial is cleared afterwards.